After I draw a stamp rectangle with the mouse, the Undo button on the ribbon stays disabled. I can't take the stamp back until something else refreshes the ribbon. Drawing, modifying, deleting or copying an object should bring the undo and paste commands up to date right away.

Today the form subscribes to the page's text-selection, mouse-click and scroll-check events. From those it calls InitRibbonState, for example after a mouse selection. A finished page operation (new, modify, delete, copy to clipboard) does not trigger a refresh. So once a stamp is drawn, the album records history, but the undo button keeps its old enabled state. The fix is to subscribe the form to OnOperationNewDone, OnOperationModifyDone, OnOperationDeleteDone and OnOperationCopyToClipboardDone with one handler that calls InitRibbonState. These subscriptions must come after the album's own handlers so the history is already recorded when the ribbon reads it. I also have to unsubscribe them where pages are torn down, next to the existing removals before album.DeletePage.

The test should drive drawPanel's OnMouseDown, OnMouseMove and OnMouseUp in daStampRect mode. It should then assert that exactly one StampRect exists and that undoRibbonButton is enabled.